The signage window has no XAML, so the window, the root grid and the canvas that holds the content blocks are built in code. The class has to declare that state itself, and it must also resolve the ads-tracking response type correctly, or the project does not build.

SignageWindow has no XAML, so no generated partial supplies the _contentLoaded flag or named elements, and the hand-written InitializeComponent builds everything in code. It assigns rootWindow, creates rootGrid and a Canvas called myGrid, and wires events onto rootWindow. For that to compile, the class has to declare those fields itself, typed as Window, Grid and Canvas. Declaring them directly is simpler than adding a XAML file just to get the generated fields. In TrackingAds, the response type is written as RESTResponse.AdsTrackingResp. That probably does not resolve from this namespace, so I will qualify it as Models.RESTResponse.AdsTrackingResp. I am doing the same kind of disambiguation for EventHandler elsewhere.

Because myGrid is a Canvas, it can hold the network-status Image alongside the block UserControls. Code that loops over myGrid.Children casting every child to UserControl would throw on that Image, so those loops now type-check each child and skip anything that is not a block. A test should confirm that the window constructs and that resizing and the QR-code refresh run without error while the status icon is present.